The object equality check in the data layer breaks or gives wrong answers on some ordinary types. It throws when a class has an indexer or a property name that is overloaded or hidden. It throws when a collection starts with a null item. It treats any two values whose text happens to parse as a date as dates, so strings that differ slightly can compare equal. I want these cases to compare correctly without exceptions, with real DateTime values still matched down to the second, and the same date rule applied inside collections.

Right now the loop walks the public instance properties but ignores the PropertyInfo it already holds. It looks each one up again by name with type.GetProperty(prop.Name), and that throws AmbiguousMatchException when a hidden member or overload shares the name. Indexers are not filtered out either, so calling GetValue with no index fails on them. The fix is to read each value through prop itself and to skip any property whose GetIndexParameters() is non-empty. An indexer has no single value to compare, so skipping it is the only reasonable choice.

The date handling is the more subtle problem. AreValuesEqual calls ToString on both values and runs DateTime.TryParse on the results, so two strings that read as timestamps get compared only to the second and can be reported equal when they differ. I am narrowing that rule to values that really are DateTime. Because of the class constraint they arrive boxed, so I unbox through object before calling AreDatesEqual. The collection path has the opposite problem. It uses SequenceEqual for directly comparable items, which compares DateTimes exactly and so disagrees with the property path. I am replacing it with a pairwise Zip that sends DateTime pairs to AreValuesEqual and uses object.Equals for everything else. Zip stops at the shorter sequence, so I still need to check that the lengths are compared earlier in that method. If they are not, collections of different lengths could wrongly match.

The element type is still chosen from the first item, but collectionA.First().GetType() throws on a leading null. I am taking the first non-null item instead. If every item is null I fall back to typeof(object), and I need to check what CanBeDirectlyCompared returns for object, because that decides which path an all-null collection takes. Mixed-type collections still follow that single choice, and the comment should keep saying so.

Inside the class-or-interface branch, a property declared as object or as an interface can hold a string or a boxed primitive. Recursing into it with AreObjectsEqual compares its properties, not its value, so a string would be judged only by Length. So when either runtime type can be compared directly, I require the two runtime types to match and then call AreValuesEqual. Tests should cover: a class with an indexer; a hiding property; an object-typed property holding unequal strings; a collection with a leading null; DateTimes that differ only in milliseconds, both as properties and inside collections; and date-like strings that differ below the second, which must now be unequal.